Uploading the new apply form's PNG snapshot goes through the client's attachment "get" operation instead of an upload operation. The upload should go through a proper submit operation. It should carry the signed-in session and give each upload its own attachment id, so repeated uploads under the same fixed file name stay distinct. The caller should get back what the server stored.

Right now the upload method builds a fresh AppServiceClient, attaches a handler to GetAttachmentCompleted, and calls GetAttachmentAsync with Pri_Id, the fixed name "NewApplyForm.png" and the base64 image. Calling a "get" operation to send data is misleading. The upload also carries no session token and no per-upload id. Since the file name never changes, the id is the only way to tell apart uploads for the same Pri_Id. The client now has SubmitAttachmentAsync with the same three-argument shape. It reads gsSysUserToken from the AppDelegate itself and generates a GUID attachment id, so here I only switch the event and the call. That is simpler than threading the session and id through every caller.

The handler's signature moves to SubmitAttachmentCompletedEventArgs. Its Result is now an AttachmentInfo, or null when the server reports it stored nothing. I still need to check how the handler body uses e.Result and e.Error, and that the overlay is hidden in both cases. A test should confirm three things: the completion fires exactly once per upload, the session token and a new id go to the server, and a false server reply yields a null Result.